The axis-pick step in the pattern commands builds its `EntityByTypeSelection` with an object initializer that sets the prompt, selection mode and filter after the constructor runs. The selection should be fully configured at construction: a single pick of a circle or line in the current workspace, showing the "select axis" prompt. The other pattern command should be built the same way.

Right now both places in this command build an `EntityByTypeSelection` for `Circle` and `Line` and then assign `Message`, `SelectionMode` and `SelectFilter` in an initializer block. I want those three values passed straight to the constructor: `SelectionModes.Single`, `SelectionFilterTypes.CurrentWorkspace` and `Resources.Resources.sCAMSelectAxis`. The accepted types stay the same. The order of the constructor arguments comes from the selection class's signature, and that class is worth a quick look to confirm it stores them the same way the properties did.

The other pattern command picks from `Circle`, `Line` and `PlanarSurf` and shows `sCAMSelectAxisFromEdge`. It gets the same treatment, so the two commands stay consistent. The `OnSequenceFinish` wiring stays as it is, because finishing the sequence is still where a picked edge becomes an axis. A test should build each command and check that the first selection is single-pick, limited to the current workspace, uses the expected types and shows the expected prompt.